Several tool windows opened from the POS main form as modal dialogs are never disposed after they close: the check tool, the barcode and label printing tools, the weighing-data download, and the price-adjust dialog. Over a long shift, opening them repeatedly leaves their window handles and resources behind until the garbage collector gets to them. Each should be released as soon as it closes. Separately, confirming the order-list dialog with OK currently always loads the chosen order into the sale screen. It should only do that when the dialog was opened to pick up an order.

In the main form's child-window dispatch, the cases for ChildrenFrm.Barcode and ChildrenFrm.LabelCode, the check tool case, and ChildrenFrm.Weight each create a form (FrmCheck, FrmPrintbarCode, FrmPrintLab, FrmEbDown), call ShowDialog and then break. FrmAdjustPrice, reached after AuthOper.Authorized("BB") passes, is handled the same way. WinForms does not dispose a form shown with ShowDialog when it closes; the caller owns it. These forms therefore hold their handles and any controls or printer objects until finalization. That is the leak on a terminal that stays open all day.

I plan to wrap each construction in a using statement. That is the idiomatic fix and keeps every case as small as it is now. A try/finally with an explicit Dispose would say the same thing at more length. None of these forms is read after ShowDialog returns except FrmAdjustPrice, whose result is checked in the if. For that one, the using has to cover the whole if statement, including the refresh that runs on OK. The form is then still alive while its DialogResult is used, and is disposed afterwards. The constructor arguments for the tools stay exactly as they are.

The order-list block works differently. It sets frm.TopMost, hooks frm.AddOrderItem, and on DialogResult.OK either reopens the order for editing or loads it into the sale. The same dialog is probably also opened when the user is not picking up an order. In that case, an OK result should not switch the screen into 订货 mode or set ydSheetNo. I will add isPickUpOrder to the OK condition, so the load runs only when both hold. Whether isPickUpOrder is always set correctly before this dialog opens, on every path that reaches it, still needs a look. If it is stale from an earlier pick-up, the guard would misbehave.

Tests should cover two things. First, after each tool dialog closes, the form instance is disposed (IsDisposed is true), and this holds however the dialog was dismissed. Second, the price-adjust refresh still runs on OK. For the order dialog, an OK result with isPickUpOrder false must leave the current mode and sheet number unchanged. With it true, editing or loading must behave as before.